In the mission message deserializers on ZenvaZaSerializer, the integer read off the wire for field 1 sits in a local called `value` before it is checked and cast to `MessageCommandCode`. In C# that name reads like a setter's `value` keyword or a generic placeholder. It hides that this is the raw, not-yet-checked number from the peer. I want the local renamed so it plainly means the raw wire integer. The name should be the same in every mission read method, with reading behaviour left exactly as it is.

Each read loop declares `int value;` inside the `while (source.ReadFieldHeader() ...)` body. Under `case 1` it fills the local from `source.ReadInt32()` and tests it. In this file the test is `IsMissionCommandCode`, and `ThrowEnumException` is called for codes it rejects. In the companion file the test is `MissionCommandCodes.Contains`. After the test the code casts to `Command.Mission.MessageCommandCode` and stores the result in `cmdCode`. The logic is fine. The trouble is the name: `value` doesn't show that this is an untrusted integer that may fall outside the enum, and that matters because these methods exist to reject such integers.

I'm going with `wireValue`. It says where the number came from and sets it apart from the typed `cmdCode`. I'll keep it an `int` declared at the top of the loop body, not move it into the case block. The loop shape is the same in every method, and moving declarations would turn a rename into a restructuring. I'll rename every use: the assignment, the validity test, the argument to `ThrowEnumException` and the cast. In this file that covers both read methods shown. The same rename has to go into the other partial of ZenvaZaSerializer, in the `RS2GSQueryRewardResp` and `RS2GSRefreshTargetResp` readers, so the convention holds across the partial class. Other mission readers that still use `value` probably need a look too.

Behaviour shouldn't change at all. The existing deserialization tests should still pass: a known command code round-trips into `cmdCode`, and an undefined integer in field 1 still throws from `ThrowEnumException` with the same type and number. Beyond that, a build that compiles cleanly is the main check that no old reference to `value` was missed.